The Excel conversion class holds only a shared scheme-config helper today. It keeps no per-conversion layout or scheme context: nothing about where the header sits, how many rows it has, which workbook supplies column widths, the active scheme and its starting catalog, table type, rule-table flag, new/modify state, or grouping identifiers. The converter needs this context so it can read and write sheets against one chosen scheme.

The class only carries a private static `ExcelFaConfigHelper`, built from "项目集合文件.xml" with the family-item path and a name filter. That gives shared configuration lookup, but nothing per conversion. The new core types in RaldaZa.QD2013.Excel.Core (`XeeFaItem`, `FaType`, `ExcelConvertState`) now exist. A sibling class in this namespace is also gaining `FaType` and `GzTable`. So I want this converter to expose the same kind of context as plain instance properties. These are the header row count, start row and column, initial designed column count, the source Excel file for widths, fixed inward row count, state, and three `System.Guid` groups. I'll add the Core using and fully qualify `System.Guid`, because the file doesn't import `System`.

I'm choosing auto-properties over a separate context object because callers already reach into these classes by property, and it keeps things flat. `HeaderRowCount` defaults to 1, since a sheet always has at least one header row. `XeeFaItem` is initialized to a fresh instance, so reading options or the number rule never hits null. `FirstCatalogIdent()` returns `XeeFaItem.CatalogId`. That can still be null if no scheme has been assigned, so callers should probably check. A test should confirm those defaults: a header count of 1, a non-null scheme, and a catalog id taken from the assigned scheme.